The OpenStack virtualization service no longer matches the shared infrastructure model it builds against. It still uses the old names for property keys, inventory object types, filter kinds and OpenStack entities, plus a namespace import that no longer applies. The service needs to line up with the current model so it builds and populates the keys the rest of the system reads. The security-machine lookup should find the machine by the caller's IP address instead of by area type. OpenStack entity ids should resolve to project, server group and availability zone.

Today the service writes the host's CPU data under Cpu_cpu_speedMhz and Cpu_cpu_totalCoreCount. It looks for the security machine through a VmInventoryFilter.AreaTypes filter matched against PropertyKey.AreaTypes. It finds that machine's host by InventoryObjectType.HypervisorHost. GetOpenStackEntityId maps Datacenter, Host and Cluster to the project, user and domain id properties. None of those names fit the model the service is now paired with. The old Daldario.Viis.Hypervisors.Common.Core import has to go as well. So the work is mainly a realignment of names. It also carries one real behavioural shift: the security machine is now chosen by the caller's IP address, not its area type.

I keep the shape of UpdateSvmHostWithCpuCoreInfo as it is. It still returns early when the caller info is null, when the filter kind is wrong, or when the filter value is empty. The new filter kind is VmInventoryFilter.IpAddress. The property it checks is PropertyKey.IpAddresses, split on ';' and compared by whole entry with Contains. That comparison matters more for addresses than it did for area types. A filter of "10.0.0.1" must match "10.0.0.1;10.0.0.2" and must not match "10.0.0.10". A substring check would get that wrong, so I keep the split-and-compare. The null-conditional on the property plus the "== true" still treats a missing property as no match, and the first matching machine still wins. I update the comments in that method and in the GetFullInventory caller to talk about IP addresses instead of area types.

For the host lookup I only change the type to InventoryObjectType.Host. The case-insensitive comparison of Id against the security machine's ParentId stays. If the host is not in the objects passed in, nothing is written, as before. Both places that write CPU data now use NumberOfCores and NumberOfProcessors: the single-VM host path and the SVM update. Writing cpuSpeedMhz into NumberOfCores and totalCoresCount into NumberOfProcessors reads oddly against those key names. I still need to confirm with whoever owns the model which key each value should land in before I call that settled. The out-parameter behaviour of TryGetHostCpuInfoForVm does not change: its return value is ignored and whatever the out values hold is written.

GetOpenStackEntityId becomes a map from Project to ProjectId, ServerGroup to ServerGroupIds and AvailabilityZone to AvailabilityZone. Any other value still throws ArgumentOutOfRangeException. ServerGroupIds sounds plural, so callers that expect a single id probably need a look. I rewrite the summary comment to match. Switching the filter parameter's default from null to default is purely cosmetic for a reference type, but it reads consistently with the model's style.

This cannot land on its own. The same model alignment reaches connection handling: statuses become Disconnected and errors become NoError and ServerError. The Xen access-denied case now checks AccessDenied together with the platform type. The facade factory's infrastructure type cases change, and the Modularity namespace import moves to Daldario.VIIS casing. Those other places have to move together with this one, or the solution will not build.

Tests should pin down the IP matching: a whole entry inside a ';' list matches, a prefix such as "10.0.0.10" against "10.0.0.1" does not, and a missing IpAddresses property is skipped. They should also cover the early exits: null caller info, a wrong filter kind and an empty value. Beyond that, a test should confirm that a matching machine whose host is absent from the passed objects leaves everything untouched. The host match on ParentId should ignore case. Each OpenStackEntity value should map to its property, and an undefined value should throw.